The professional service creation page's code-behind declares its own XAML file path attribute and its own constructor calling InitializeComponent. This probably duplicates what another part of the partial class already supplies. The page should be declared and built in one place only, so it compiles cleanly and still shows its content.

Right now, CreateProfessionalServicePage in this file carries a hand-written XamlFilePath attribute pointing at "Views/JALLALIA/EJ/CreateProfessionalServicePage.xaml". It also has a parameterless constructor, in its own Constructors region, that only calls InitializeComponent. Both are things the XAML tooling or another partial part usually provides. If a second part also declares them, the attribute and the constructor become duplicate definitions. So I am trimming this file down to the static step templates, such as SteelProtectionAdditionalDetailsTemplate built through CreateStepTemplate, and those templates stay exactly as they are.

The risk is the opposite failure. If no other part calls InitializeComponent, the page's default constructor no longer calls it and the page would open empty. That mirrors the warning another view states about skipping it. So I still need to check that another partial declaration of this page really defines the constructor and the attribute. I also need to check that navigation creates the page through that constructor. A test should open the page and confirm its XAML content appears and the step templates resolve to their views.